Measuring a subscript or superscript text run more than once moves its baseline further each time. A second measurement doubles the offset, and later ones keep adding to it, so the glyphs drift away from where they belong. Measuring should be idempotent: the baseline shift for a run should be the same however many times it is measured.

In MeasureSingleLine, a run whose m_TextFontType is SubScript subtracts m_Font.m_fBaseLineOffset from m_fAccumBaseLineOffset, and a SuperScript run adds it. The field starts at zero in the constructor and nothing appears to reset it between measurements. So every re-measure, for example on a layout pass or a resize, piles on another shift. The comments in the constructor and the method even state that measuring again changes the offset. That makes layout depend on how often measurement happens, which is the bug.

I will assign the offset instead of accumulating it: the negative of the font's baseline offset for subscript and the positive value for superscript. I could reset the field to zero at the start of each measure, but a direct assignment is simpler. The comments must change to say the shift is set, not added. Normal runs keep whatever value the field already holds, which should stay zero. The name "Accum" now misleads, but renaming it probably touches other code, so I leave it. A test should measure a subscript run and a superscript run two or three times each and check that the offset still equals the single-measure value.